In the RMS view screen, two local variables have unclear names. The per-slot byte array is called `db`, even though it holds a single record. The per-directory storage in the export loop is called `storage2`, which only says it is a second storage. The code should read clearly for whoever touches it next, and its behaviour must not change.

In the loop that lists slots, `store.GetRecord(s, i)` returns a nullable byte array. The code holds it in `db` and reports "deleted" or its length in bytes. `db` suggests a whole database, but the value is one record, so `record` fits better. In the export code, `storage.GetStorageForDirectory(dir)` gives the storage for one store's directory. It is named `storage2`, which only marks it as different from `storage`. I'll call it `storeStorage` because it is scoped to one store's files. That keeps it apart from the outer `storage` and from `realDir`.

This is a rename of locals only. Every use sits in the same block: the null check and `.Length` for the record, and `GetFiles` and `GetStream` for the directory storage. Renaming all of them keeps the output text and the zip entries the same, and no other file needs to change. There is no new behaviour to test. A build, plus existing checks of the slot listing and the export, should be enough.